The report layout load and save calls in the app's report code still use the old AppRoutes names, SystemReportGet and SystemReportSet. The route names have been renamed, so these calls need to use the current get and set report config routes to keep compiling and working.

The report helper builds a ReportConfigDTO, fills in AppReportObject and ViewName, and sends it through App.Communication.DoAppRequest. The load call uses AppRoutes.SystemReportGet. The save call uses AppRoutes.SystemReportSet and sends ReportData read from the stream. The routes are being renamed to a prefixed scheme. The same renaming shows up elsewhere: Application_NewOnlinePayment, Application_BookingForPos2 and Application_ClearBookAccPosting. The report routes now appear to be NxSystem_GetReportConfig and NxSystem_SetReportConfig. Once the old names go, these two references break.

I will only swap the route names. The DTO setup, the cast of ResponseDTO and the handling of the returned ReportData all stay as they are. Adding aliases for the old names would keep two naming schemes around, so I won't. I still need to check that the new routes map to the same server handlers and expect the same DTO. A test should load a saved layout and save it again through both routes, and confirm ReportData survives the round trip.